The two "rush" (quick explore) callbacks in V_Gameing_UI_Root each carry their own copy of the same steps. One handles the chapter rush and the other the deep-hole-1000 rush. Each checks the server time against its own cooldown and checks that the player has at least RUSH_NEED_HEAL health. Each then deducts that health and saves it. Because the two copies can drift apart, a fix to the health or cooldown rules could reach one rush and miss the other. I want this logic to live in one place so that both rushes behave the same, with the same messages and checks as today.

Today the chapter rush callback and the deep-hole-1000 callback run the same sequence after the server time request returns. Each clears its own in-flight flag and hides the loading animation. Each then compares request.Time against its own server-side next-allowed time and shows "快速探索失败,时间验证错误" for 3 seconds if the server time is earlier. Next, each rejects the rush with the "健康值不足…" message for 2 seconds when MyGameGolbal.cur_player_heal is below RUSH_NEED_HEAL. Otherwise each subtracts RUSH_NEED_HEAL and calls SaveUtil.savePlayerHeal(). After that, each sets its own local and server cooldowns from its own constant. Only the chapter copy carries the comment explaining that the server time is used so that changing the local clock cannot skip the cooldown.

I'll pull the shared part into one private helper that takes the GetTimeResult and the relevant server-side cooldown time. It returns false after showing the error, and true after deducting and saving health. Each callback then returns early on false. The helper does not touch the in-flight flags, the loading animation, or the cooldown updates. Those differ per rush (different fields, different Consts values), so they stay in the callers. The order of checks and deduction stays the same. The time check comes before the health check, and health is deducted only when both pass, and before the new cooldowns are written. The message texts and durations are kept exactly. I'll move the server-time comment into the helper's doc comment so it covers both rushes. Passing the DateTime by value is fine, because the helper only reads it.

Edge cases to keep: a request exactly at the cooldown time passes, since the comparison only rejects when Compare is below zero. Health exactly equal to RUSH_NEED_HEAL also passes. A failed check must leave health and the cooldowns untouched. The network-failure callback is unrelated and keeps its own message.

Other files are changing alongside this. The test helpers that the suites were duplicating (a player accessor, the UI root, Give, Hit, Alert, Err, PlayerBox, the talk-point setup) move up into the shared GameTest base, and TalkGameTest goes away. Tests should show that both rushes behave the same. Each should reject a server time earlier than its cooldown with the time-error message and no health change. Each should reject when health is below the requirement with the health message. On success each should lower cur_player_heal by exactly RUSH_NEED_HEAL, with the saved value matching.